The column name dialog checks names and typed characters against a validation category that no longer matches the reorganized name rules. Column names should follow the rules for object names, so that what can be typed and what OK accepts agree with the rest.

When OK is pressed, the dialog trims the name but passes the untrimmed _name.Text to NameValidator.NameIsValid with Type.Normal and the label "Column". On failure it shows the message and, per the comment, sets DialogResult to None to keep the form open. The key-press handler sets _didEdit for every key, then rejects keys that KeyPressValid refuses under the same Type.Normal. The validator categories are being reorganized: elsewhere, variable names move from Type.Variable to Type.FuncOrVar. A column is an object, so I switch both calls to Type.Object, and Type.Normal probably goes away or loses its meaning.

Both calls have to change together. Otherwise the keyboard filter could allow characters that OK then rejects, or the reverse. The label, the message flow and the untrimmed argument stay as they are. Other callers of Type.Normal in the project still need a look. A test should check that the key filter and the OK check accept and reject the same characters under the object rules. It should also check that an invalid name keeps the dialog open after showing the message.